Two layout bugs in the Windows controls need fixing. When a resizable control has only a maximum width set (height left at zero), it can no longer be resized from its bottom edge, because the zero height is treated as a real limit. On wizard pages, the Previous button stays put when the form grows, so it drifts away from Next, which stays at the bottom. Both should behave correctly and have tests.

The resize code in the control extensions checks a single flag, true whenever MaximumSize is not Size.Empty, and uses it to apply both the width and the height maximum clamps. A MaximumSize of (100, 0) sets that flag, so the bottom-edge drag gets clamped to y1 plus 0. I'll split it into two flags, one for a positive maximum width and one for a positive maximum height, and have each axis's clamps use only its own. That matches the WinForms rule that a zero in either dimension means no limit on that axis, and a plain empty check can't express it. In the existing resize test I'll set MaximumSize to (100, 0), hover at (20, 39) so the bottom edge gets picked up, press, drag to (20, 49) and assert the height reaches 50, then release before the draggable-off checks.

In the wizard builder, the Previous button is created without an Anchor, so it defaults to top-left. Next probably already anchors bottom. Giving Previous a left-and-bottom anchor keeps it level with Next. The wizard test should record Previous's Top, grow the form by 40, assert Top moved by 40, then click it and check the page goes back to index 0 as before.